The HID file-transfer routine and the handheld scanner import routines are littered with explicit casts: the pack-size constant is cast to int at every use, the file size is cast back to int, and plain literals passed to the import calls are wrapped in (int) and (byte). This makes the pack arithmetic hard to read and can hide real type mismatches, such as a wider file size being quietly narrowed. The arithmetic and call arguments should read as plain integer expressions, with no change in behaviour. Pack counts, last-pack length, padding and the values sent to the device must stay the same.

The transfer loop splits the file into packs. It computes dwTransferPack as _FileSize divided by HIDConstant.REPORTLIST_PACK_SIZE and adds one if there is a remainder. For each pack it sets packSize, which is either the full pack size or, for the last pack, whatever remains of the file. It then copies bytes from fileBuffer at offset i times the pack size into reportBuff. Every one of these expressions casts REPORTLIST_PACK_SIZE to int, and two also cast the result back to int. That suggests the constant is not declared as an int, probably an enum member or an unsigned value. _FileSize may also be a wider type than int.

The real cause is the declaration, not the call sites. A cast at each use is noise, and it can also let a narrowing conversion slip through without notice. So I would rather fix the types where they are declared. REPORTLIST_PACK_SIZE should be a plain int constant, and _FileSize should be a type that divides and subtracts into int directly. Then the expressions can drop the casts and the compiler flags any mismatch. Keeping the casts and tidying them with a helper would keep the mismatch and only move it somewhere else. The declaration of HIDConstant and of _FileSize still needs a check and probably needs to change along with this. Any other code that casts REPORTLIST_PACK_SIZE, or treats HIDConstant as an enum, needs a look too, because changing the constant's type affects every user.

The scanner import paths have the same noise without an underlying cause. AttemptConnection() is compared against (int)0. ImportTextCMD and ImportTextCMDX7 get (int)0 and (byte) literals such as 0x91, 0x94, 0x95, 0x01 and 0x04. All of these constants fit in a byte. C# converts constant int literals implicitly to a byte parameter when they are in range, so the bare literals pick the same overload and pass the same values. I only need to confirm that no overload with int in those positions exists, because one would change which method is chosen.

For edge cases, the product i times the pack size stays an int product, as it effectively was before. The last-pack condition and the short-pack length are the same arithmetic without the casts. The comment's example, where a file of 2P + 10 bytes gives three packs and the last one carries 10 bytes, should still hold. If _FileSize was wider than int, dropping the narrowing cast means very large files must now be handled deliberately rather than truncated silently, so the chosen type matters.

A test should pin down the pack count and last-pack length for three cases: a size that is an exact multiple of the pack size, the 2P + 10 case, and a size smaller than one pack. It should also check that the unused tail of the final report is zero. For the import paths, it should confirm that the same argument values reach the import calls.